The device communication class for the ZD2911-family terminals is full of raw numbers: fingerprint, face, photo and user-record sizes, the total image fingerprint length, the maximum user ID, and the counts of group times, time zones, week days, attendance time zones, holidays and valid attendance times. The same limits probably live elsewhere under clear names, so this class can drift from them silently when a limit changes. Please make it use the shared named limits everywhere, so each value is defined once. The device protocol behaviour must stay exactly as it is now.

Right now the device class hard-codes every size and count it uses. The total fingerprint image length is 64372. Downloading all enroll info passes 65535 to GetUserEnrollInfo. The group-time loop runs 30 times and the time-zone loop runs 30 by 7. There are 3 attendance time zones, 30 holidays and 24 valid attendance times. On the data side, a fingerprint template is 502 bytes, a face is 4168, a photo is 30696, and a user enroll record is 5136. Each "get all" loop also compares its okCount against the same literal it iterated to, so every number appears twice and the two copies have to be kept in sync by hand.

The real problem is duplication of knowledge. Zd2911Utils already does the byte-to-user conversion through ConvertBytesToUser. I still need to confirm each of those names is present there. If a firmware limit changes and only the helper class is updated, this class would keep looping or copying with the old value. That leads to a truncated copy, an out-of-range Array.Copy, or an okCount check that can never pass.

My approach is a pure substitution: every literal that stands for a protocol limit becomes a reference to the matching name in Zd2911Utils. I use separate names even where the numbers coincide. Group times, time zones and holidays are all 30 today, but they are different limits and may diverge later. Folding them into one "30" constant would just recreate the problem. I also considered introducing local constants inside this class. I'm rejecting that because it would give each limit a second home, which is exactly what I'm trying to remove.

This only preserves behaviour if every constant holds the old value exactly, so I have to check each one. MaxFingerprintLength must be 502. Otherwise the check on enroll.Fingerprint.Length, which decides between the single-template buffer and the ten-slot buffer, changes meaning. The fpNum offset in both the read and write paths would shift as well. MaxFaceLength must be 4168, MaxPhotoLength 30696, MaxUserEnrollLength 5136, ImageFpDataLength 64372 and MaxUserCount 65535. The count names must be 30, 30, 7, 3, 30 and 24 respectively. In the time-zone check the product TimeZoneCount times TimeZoneWeekCount has to equal the number of inner iterations, which it does by construction.

Some numbers are deliberately left alone. These are the wire-format offsets and small request buffers: the 12-byte header skipped when copying received data, the offset 10 when building outgoing data, the 8/20/28/88 partial copy in the user-info path, and the 10-, 6- and 2-byte request arrays. They describe packet layout rather than capacity limits. The comment "10*502" can stay as documentation, although it would go stale if the size ever changed. The fpPackLen default of 1024 is also a transport parameter rather than a data limit, so it stays. No other file needs to change as long as the helper already exposes these names.

A test should assert that each Zd2911Utils constant equals the value previously written inline. That locks down the wire behaviour. Against a mocked DeviceComm, a test should also check that each "get all" routine sends exactly the expected number of commands and returns true only when all of them succeed. Finally, a read-then-write round trip of a fingerprint should be checked for both the 502-byte buffer and the full ten-template buffer, confirming that the offset and length are unchanged.